Claiming the reward for the final story quest (the parrot goodbye) doesn't work: the star points never reach the daily star quest, because PlotController.GetReward fails. Claiming a finished plot quest should add its star points to the daily star quest and advance the story.

In PlotController.GetReward, once currentQuest.IsDone is true, it adds the quest's starPoints to playerQuestsController.starQuest.progress. But playerQuestsController is never assigned anywhere in the class; a comment even says so. The first reward claim therefore probably dereferences null and aborts before playerRewards.AddReward runs. Awake already fetches PlayerRewards with GetComponent. I'll get PlayerQuestsController the same way, since it probably sits on the same object. That seems simpler than wiring a serialized reference that someone could leave empty. The stale comment goes too.

The parrot story test in QuestsTests should cover this. After the final continue press closes the dialog, it calls plot.GetReward(). It then checks that daily.starQuest.progress is 5 and that plot.currentQuest.QuestID is -1, meaning no story quest is left. I'll also pin down the dialog timing. If continue is pressed before the parrot's slide-out ends, then after 40 frames the other-speaker bubble and image should both be visible again.